The Last.fm cover-art add-in's About entry point does nothing. When a host calls it, no dialog appears and the user learns nothing. It should show a short informational box naming the add-in's provider and the assembly version, so users can tell which add-in and build is loaded.

Class1 implements AddIns.Interfaces.ICoverArt, and its About method currently has an empty body. GetProvider already returns the provider name, and a new test pins that name as "Last.FM". About should build on that rather than repeat the string. I'll compose a message that starts with "Cover Art Addin" plus GetProvider(), add a second line with the version taken from GetType(Class1).Assembly.GetName().Version, and show it with MsgBox using the Information style and the title "About". Reading the version from the assembly keeps it in step with builds without a hard-coded number.

The file also opens with an Imports of AddIns.Interfaces.ICoverArt. Every reference to it is already fully qualified, so I'll drop that import. The tests don't call About, since a modal box would block them. The provider name those tests check is what the dialog reuses, so there is no separate test to write for About.